SoundPlayer keeps its own dictionary of loaded sound clips on top of what the engine's resource loading already gives. Drop the extra bookkeeping so clip lookup stays simple and behaves the same: a negative index yields nothing, otherwise the clip from "Sound/<index>".

The clip lookup in SoundPlayer returns null for a negative iIndex. Otherwise it checks m_clipList, fills it from Resources.Load("Sound/" + iIndex) on a miss, and returns the stored entry. Resources.Load probably hands back the same already-loaded asset on later calls, so the dictionary adds state and a System.Collections.Generic import without buying much. It also stores a null forever when a clip is missing. I'll return Resources.Load directly and delete the field and the import. I'm not adding an eviction policy or a shared cache, because the simplest lookup fits the helper tidying going on elsewhere in the project.

The negative-index guard stays. A missing clip now gets looked up again on each call instead of being remembered as null, which is fine for an occasional sound. A test should check three things: two calls for one index return the same clip, a negative index returns null, and an absent index returns null.